The code that computes the little car's progress (littleCarMovePro) in ButtonController is cluttered with explicit float casts on LevelController.sumDistance and the levelDistance entries. This makes the three per-level formulas hard to read and compare. I want the expressions simplified, with the progress values staying exactly the same at every level.

littleCarMovePro is computed in three branches. Level 0 divides sumDistance by levelDistance[0] without clamping. Levels 1 through 6 clamp the fraction of the current segment between levelDistance[levelN-1] and levelDistance[levelN]. Higher levels take the fractional part of sumDistance over 5000. Every levelDistance operand is cast to float, and so is sumDistance everywhere except its (int) truncation. The casts only do anything if the fields are integer-typed. I believe sumDistance and levelDistance are already floats in LevelController, which would make the casts noise, but I need to confirm their declarations first. If both are ints, dropping the casts turns the level 0 division and the segment division into integer division, and the progress bar breaks.

I'm only removing the float casts. I'm keeping the (int) truncation on sumDistance in the last branch, because it deliberately strips whole multiples of 5000. The 5000.0f literal stays as it is. The Clamp01 calls, the unclamped level 0 path and the >0.99f check stay unchanged. A test should check that, with fractional distances at level 0, at a middle level and past level 7, littleCarMovePro comes out the same as before.